Each UI test class keeps its own copy of the same form helpers: clicking a button, finding a grid, focusing a row, making ids and goods. The copies have drifted, so a fix made in one class misses the others. I want one shared set that every test class uses.

This notice test class defines a private Click that looks up the button with form.Controls.Find(button, true) and casts the result to SimpleButton. That is the only reason it imports DevExpress.XtraEditors. The other test classes each carry their own Click. Some of those read the designer field through reflection, and the lookup flags differ between copies: DataScreensTests and CenterMailTests leave out Public, while ItemScreensTests includes it. Each class also seeds its own id counter from a different base.

I am moving these helpers into the existing Ui class as public statics, and each test class pulls them in with a using static directive. Here that means deleting the local Click, dropping the now-unused XtraEditors import, and adding the directive. The shared Click finds the button by its field name rather than by searching Controls by name. So I still need to check that every button name the notice tests pass is also the name of a field on the form. The test should show that the notice tests still press the same buttons and count the same center.log calls as before.